When an applet rebuilds a tab pane's pages, for example when the application viewer is shown again after coming back from a window for the next search, adding a page whose ID the pane already holds leaves the old page in place beside the new one. The pane should end up holding only the new page for that ID, so the viewer shows correct tabs and values.

Today the collection's Add just appends the page to m_pane.Controls and then, if the host Page has an AppletInstance, calls KeepTabPage with the pane's ClientID and the page. Nothing checks m_pane.PageList for an existing page with the same ID. So when the viewer's tabs are made once again, for instance after returning from a window and running another search, the pane holds two controls with one ID. That probably breaks ID lookup and leaves the stale page's fields showing.

I'll make Add replace rather than refuse. Before adding, it walks PageList, removes the first page whose ID matches from m_pane.Controls, and stops there. Callers that rebuild the tabs then need no change. The break is needed because removing from the control collection changes what PageList reflects, so enumeration must not continue after the removal. A page with a new ID is simply appended as before. Whether KeepTabPage overwrites its entry for the same ID still needs a look. A test should search, open a window, come back, search for another number such as BLD-2026-0002, and assert that the viewer's application number field shows it.